The schedule editor base control can't be built as a full editor today. I need the week time editor, the profile list below it and the button row set up together, wired for change and size events, and sized to fit. It also has to work with either sheet mode, fixed weekday rows or free rows. A sheet without weekday rows should be able to show an add row inline when asked. That way each schedule page doesn't have to assemble these parts itself.

ScheduleControlBase already has a method that keeps the panel tall enough for the editor, profile list and buttons, and as wide as the editor. It needs a constructor that creates those children first. I'll call InitializeComponent and set SheetMode. Then I create the profile list as a new T, whose GetColor feeds the WeekTimeEdit so the bars take the profile colours. The editor gets fixed weekday rows only when sheetMode is SheetModeEnum.Weekdays. Passing the sheet mode as an enum, rather than a separate bool that callers must keep in step, keeps the two from disagreeing. addInline defaults to false so existing-style callers stay simple.

After InitTimePeriods(timePeriodsCount), I subscribe OnValueChanged to both children's value events and OnChildSizeChanged to both SizeChanged events. I also route the list's selectionChanged to ProfileSelectionChanged. I add the editor, list and m_buttonsPanel in that order and call OnChildSizeChanged once so the first layout is right. The WeekTimeEdit constructor probably needs to accept the addInline and enabling arguments; that still needs a check. A test should build the control in each sheet mode and check two things. First, the height equals the children plus their margins. Second, editing in either child raises the value change.